The retail receipt source files carry many `using` directives for namespaces they no longer draw on, among them `UFIDA.Retail.CardScanner`, `UserControls`, `Res` and several business and report namespaces. These directives clutter the files and hide real dependencies, so they should be dropped and compilation kept unchanged.

In this file the `using` block still imports `UFIDA.Retail.Business.Common.UserPower`, `UFIDA.Retail.Busniness.Report`, `UFIDA.Retail.CardScanner`, `UFIDA.Retail.Res`, `UFIDA.Retail.UserControls` and `UFIDA.Retail.Common.Utility`. Nothing in the class should need them anymore, probably because the types they once supplied are now reached through the namespaces that stay, such as `UFIDA.Retail.Utility`, `Components` and `Common`. The same stale imports turn up in the other receipt files. There `CardScanner` and `UserControls` keep coming back, and a few files move from `NPos.Interfaces` to `NPos` or pick up `Utility` or `Components`.

I'm removing the imports rather than adding aliases, since any real use would then fail to compile. An extension method or a short type name that only resolves through one of these namespaces is the edge case, so a clean build is the test. I also want to check that `UFIDA.Retail.Common.Utility` is not the home of a name that would otherwise clash with or fall back to `UFIDA.Retail.Utility`.